The loop that blanks the third value of a merged result row, when its structure count is zero or less, copies the tuple fields into locals with meaningless positional names. Reviewers cannot tell what each field means. The locals should carry descriptive names, and behaviour must not change.

Inside the loop over mergedResults, when structure_count_results[i] is at most zero, the code copies Item1, Item2 and Item4 into locals and sets the third local to a null double?. It then rebuilds the Tuple<double, double?, double?, string>, because tuples are immutable. The locals are named item1 through item4, which only restate the tuple positions. Item1 is probably the depth or z coordinate. Item2 and Item3 are probably the left and right values, and Item4 a location label. So I will rename them z, leftValue, rightValue and locationName. I should check how the tuple is built elsewhere to confirm these meanings before settling the names.

I am not converting to a named ValueTuple or a small record. That would change the element type of mergedResults and ripple into every consumer, which is far more than a readability fix needs. Logic, argument order and the existing comment stay as they are. No new test is needed. Any existing test over these merged rows should still show the third value nulled only when the count is zero or less.